The desktop client's licensing status always comes back nearly empty. The server's status, expiry date, days until expiry, grace days and last error never reach the DTO. The first-run wizard's plan/licence step then cannot tell what state the licence is in, for example when the worker is unreachable.

Today LicensingStatusDto relies on the serializer's default naming for every property. The server's licensing status payload uses different names, though: "state" instead of anything like Status, and snake_case for expires_at, days_until_expiry, grace_days_remaining and last_error. So those properties probably deserialize to null silently. Plan and Warning appear to match already, so I leave them on default naming. The same mismatch shows up in the login, signup, bootstrap, mobile QR and SSE DTOs, and I'm fixing those together.

I could switch the whole client to a snake_case naming policy. But the server clearly mixes conventions: provisionedAt, relayUrl and xmlDocumentId are camelCase, and elsewhere it is snake_case. So I pin each wire name with JsonPropertyName and keep the C# property names that callers already use. A wizard test should call GetLicensingStatusAsync against the real server after a refused licence and assert that Status is "worker_unreachable".